A collection whose URL pattern has no page placeholder fails to load. Nothing is recorded and no entries come through. Such single-URL sources should load normally, with every entry pointing at that unchanged URL. Paged sources should keep working exactly as they do now.

The loader builds page URLs in two places by calling patern.Replace(replace, ...). The first builds the URL that goes into LoadedPages. The second builds url_neu for each entry's PageURL. When the source has no placeholder, replace is an empty string, and .NET's String.Replace throws ArgumentException for an empty oldValue. The load then aborts, probably landing in the outer catch that already logs the DivideByZeroException case. The fix is a guard at both call sites: when replace is "", use patern as-is. I prefer this to inventing a dummy placeholder, because the string itself is what breaks and the guard leaves the paged path untouched.

The guard has two edge effects. First, with an empty replace the expression (i / limit) is no longer evaluated, so a limit of 0 stops throwing in that case. The nearby comment describing that behaviour probably needs adjusting. Second, a null replace would still throw ArgumentNullException, so it is worth checking whether null can reach here. A test should cover two things. With replace set to "", LoadedPages should get patern and every PageURL should equal patern. With a real placeholder, the computed URLs should be unchanged.